GameKit.EnterRoom joins a channel by calling the card's touch handler directly. It skips the path a user's touch takes, so a test can pass where a real press would fail. Entering a room should press the chosen channel's card the way the console input does.

Right now EnterRoom waits until a ChannelItem with the wanted channelID exists, then calls card.OnEventTouch() on it. That skips the button's onClick and anything wired there. The other tests drive the UI through Click with a name, the same path as a console line. The trouble is that every channel card is a clone with the same name, so a bare name would always hit the first one. Input now takes "name#N" for the Nth active object of that name, counting from 1, and that lets me pick the right card.

So I find the card as before. I take all Buttons with its name in FindObjectsOfType order, which is the order Named counts in, and click card.name + "#" + (index of the card's Button + 1). One edge case: if the card has no Button, IndexOf gives -1 and the name becomes "#0". Named then looks for element -1 and finds nothing, so the click fails loudly and nothing is pressed silently. A test should enter a channel that is not the first card and check that the room opened is that channel.